Several test classes in the GARROVO test project each carry their own private copy of the same helper that builds a unique test value: a prefix plus eight upper-case hex characters taken from a new GUID. One class also keeps its own regex-based reader for an input's value in the last page's HTML. These copies can drift apart, and every new test class has to paste them in again. The tests should share a single way to make unique codes and to read a field's value, and keep their current behaviour.

Right now MastersTests, the invoice transaction tests, the IIRTC/certificate tests and the packing list tests each declare a private static Unique(prefix). Each returns the prefix followed by the first eight characters of Guid.NewGuid().ToString("N"), upper-cased. The tests use it for item codes, customer codes, attachment names, group names, document numbers, invoice numbers, batch numbers and mail addresses, so that repeated runs against the same database never collide. The certificate tests also have a private Field(site, id). It finds an input whose id ends with the given id, pulls out its value attribute, and HTML-decodes it, or returns an empty string if there is no value.

Nothing here is broken. The problem is duplication: the same body is pasted in at least four places, and probably in other test classes I still need to check. Every test file already depends on the shared Site helper for Admin, Get, Post, PostFile, Scalar and Fields. So the natural home is Site. Unique can go on it as a static method, and Field as an instance method that reads the Html the Site already holds. Calls then read Site.Unique("IT") and admin.Field("txtItemCode").

I could instead make a small base class for the tests. But these classes don't inherit from anything now, and a base class would only carry these two helpers. Putting them on Site keeps them next to the other page and database helpers and needs no change to class declarations. An instance method for Field also fits better than a static with a Site argument, because the HTML it parses belongs to that Site.

Behaviour has to match exactly. Unique must keep the eight-character, upper-case suffix taken from the "N" format. Callers don't rely on the upper case: one test lower-cases the result to build an e-mail address, and another builds a mail domain from cust.ToLower(). Some prefixes hold a slash or a space, like "INV/M" and "Group ". The helper just concatenates, so that stays as it is. Field must keep matching on an id that ends with the name, because ASP.NET client ids carry the ctl00/ContentPlaceHolder1 prefix. It must also keep HTML-decoding the value, since hdTCData holds JSON with quotes that is fed to JArray.Parse. And it must keep returning "" when no value attribute is found. If more than one input matches, the first one wins, just as Regex.Match works today.

Once the local copies are gone, the certificate test file no longer needs System.Text.RegularExpressions or System.Web, so those usings can be dropped there. Site will need them instead, and its project has to reference System.Web for HttpUtility. I need to check that. I also need to search the rest of the test project for other private Unique or Field copies and switch them over too. Otherwise the duplication is only partly removed. Any test class that already has a member called Field of its own would now read oddly next to the new method, so I'll check for that too.

No new tests are needed, because this is a move and not a change in what the tests do. The current suite is the check. If Unique changed its format, the mail and lookup assertions would show it. If Field changed its decoding or matching, JArray.Parse would fail, or the Equal checks on txtItemCode and txtBatchQty would. All of them should pass exactly as before.